For a given paragraph, the document checker can compare tab stops against another paragraph, but it cannot simply report the tab stops that one paragraph has. We need to pass a paragraph number and get back all of its tab stops: their positions in centimetres, their alignment types, and their leader characters. Each should come back as one string, in tab-stop order. Graders need this to check tab-stop formatting on a single paragraph the same way they already check other paragraph properties. If the paragraph can't be read, the result should be an empty string, as it is for the other getters.

The existing getParagraphFormatTabStopsPosition takes two parameters, a paragraph p and a second paragraph p2, so it works on a pair. There is no way to ask for the tab stops of one paragraph on its own, and there is no getter for tab-stop alignment or leader at all. The need is simply to expose those three properties per paragraph, following the same conventions as the neighbouring getters.

I'll add a single-parameter overload of getParagraphFormatTabStopsPosition, plus two new functions for alignment and leader. Each one follows the shape used elsewhere in this class: On Error GoTo ErrorHandler, build oRange from the paragraph's Range.Start to Range.End, select it, then read oRange.ParagraphFormat.TabStops. Reusing that pattern keeps behaviour consistent. A bad paragraph index or a COM failure falls into ErrorHandler and returns "". The grading side probably already treats "" as "no value".

For position I divide TabStop.Position by 28.35 and format with "#0.00", then append "cm". That matches the points-to-centimetre conversion used for shapes, page and paragraph values. For alignment and leader I pass the enum, converted with CInt, to NameAlignTab and NameTabLeader. Those helpers probably already exist in the project for the two-paragraph comparison or other formatting names, but I still need to check their signatures and confirm they accept an Integer.

Each function walks every tab stop with For Each and concatenates the results with no separator. That way one string captures the whole set, and order follows the TabStops collection. For positions the "cm" suffix marks where each value ends. For alignment and leader names the boundaries depend on what the helper names look like. A paragraph with no tab stops yields an empty string, which is the same value the error path returns. A caller can't tell those two apart, so I should keep that in mind when writing grading rules. The Select call changes the user's selection as a side effect, as the other getters already do.

Tests should cover the following cases. A paragraph with no tab stops returns "". A paragraph with one tab stop at 85.05 points returns "3.00cm". A paragraph with two tab stops of different alignment and leader returns both names concatenated in position order. An out-of-range paragraph index returns "" from all three functions. It is also worth checking that the new overload doesn't disturb callers of the existing two-paragraph version.